Three tests in the game's test suite pass without checking the behaviour they are named for. The casino tutorial test uses the Hot Shot special only to confirm that a card leaves play, not that a truthful use pays out chips. The back-alleys Lighter test ends in an assertion that holds either way. The Mobster test expects the disguised Mobster to repeat the Priest's true clue. The wanted outcome is tests that assert the intended rules: Hot Shot wins chips, the Lighter clears obscurity on the role it is used on, and an evil Mobster shows a lying Priest.

In the casino tutorial test, `special 7 left` is followed only by checks that the old left card is in `the_case.drawn` and is no longer `the_case.left_card`. That proves a card moved. It says nothing about whether a truthful Hot Shot pays out, which is the point of the move. I'll capture `left_card` and `chips` together as a tuple before the move. Afterwards I keep `Assert.NotSame` and replace the `drawn` check with the assertion that chips went up. I use "greater than" rather than an exact amount because the payout depends on the card's value. The later `arrest 4 arrest 8` step still has to solve the case.

The back-alleys test records `item_slot_1`'s value, uses the item at (0,0), and then asserts that the slot is either empty or unchanged. That is close to a tautology: it passes whether the Lighter was consumed or not, and it never looks at the Lighter's effect. `itemAbility` returns a snapshot. I'll assert on `snap.address_occupents[1].getIsObscured()` being false, since address 1 is where the Lighter is aimed. I need to confirm that address 1 can actually start out obscured. Otherwise this check passes vacuously just like the old one. The swap assertion with `THREE_SHOT_REVOLVER` stays as is.

The Mobster test currently insists that the Mobster's info string equals the real Priest's. That describes an evil disguise that hands the player the true clue, which is the wrong rule. An evil Mobster posing as a Priest should give a lying Priest's clue. So the test should require `has_bad_info` on the Mobster's visual role and an info string different from the true Priest's. I'll keep the checks that the Mobster's visual role is `Roles.PRIEST` and its true alignment is `Alignments.EVIL`, along with the earlier check that the real Priest has no bad info.

None of this touches production code, but the stronger assertions may fail if the game logic doesn't already behave this way. If so, the fix belongs in the game, not in loosening the tests. Each test should pin down only the observable rule (chips up, obscurity cleared, false clue shown) and not exact internals.